The built scenes are missing pieces the game code looks for by name, so several flows break or silently do nothing. The help panel never appears, and a settings panel that has been closed may not come back visibly. The level HUD and win panel lack their star, engine-start, bus-info and info panels. The reward compare view has no take or watch-ad buttons. The "look other" arrow has no target. Only levels 1 and 2 exist, so "next level" dead-ends. The scenes should behave like the real game so tests and sessions exercise real paths.

Panels are built with a tween that stays on an active holder. `Panel` sets show and hide times and which side is active, but it never sets the alpha to show at. I suspect that is why a settings panel that is closed and opened again is not reliably visible. A faded-out panel has nothing that brings it back to full opacity. Setting `showTargetAlpha` to 1 in `Panel` fixes this for every panel at once, including the Help panel. The test should check that the Setting CanvasGroup alpha is 1 after opening, and that close-then-open shows SettingBody again.

The Help scene builds a bare `Panel("Help")` with `HelpCtrl` sitting on the root. The controller probably shows its panel by tween name and expects a body under it, the way the other named panels work. So I'll build it with `NamedPanel` and put `HelpCtrl` on the tween holder, which is the body's parent. Then "HelpBody" is findable once the scene loads. Some HUD pieces, such as the best-time stars and the bus info, must start visible. For those, `NamedPanel` and `Panel` take an optional `shown` argument rather than needing a second helper.

The win panel currently has only Compare, Reward and WatchAd nodes sitting directly under "win", plus a plain `winOverButton` panel. The win flow probably drives "Star1" to "Star3", "winOver", "RateOver" and "winReward" by tween name. The reward nodes move under the winReward body, and winOverButton becomes a named panel. One edge case follows from this. The next-level button now sits inside a body that may be hidden, so `activeSelf` no longer means visible to the player. Tests should check `activeInHierarchy`, and should count stars by finding the "Star{i}Body" objects. On the HUD side I'll add BestStar panels under bestTime, the EnginStart and UIBusInfo panels, and wrap the info label in a ShowInfo panel. The mission-info test can then also check the fail colour.

The compare view has no way to choose. I'll give it a "Take" button that calls the get-reward method with false. I'll also give it a watch-ad button whose available action asks `SDKManager` for a rewarded ad and whose finish action calls with true. `multipleNum` is set to 2 for the level. Career results get the same choice through `GetCareerReward`. `OilAddCanvas` already hand-builds a watch-ad button with its NoAd mark and click hookup, so I'll pull that into a shared `WatchAdButton` helper used by all three places. A free-ride test should press WatchAdButton with an ad ready. It should check that money goes from 1000 to 1080 and that the compare panel closes, so the bonus is paid only once.

Right now only levels 1 and 2 are registered, with 3 and 4 passengers. I'll register levels 1 through 64, skipping 4 because it is the school level built elsewhere. Odd levels get three passengers and even levels get four. The level test should win level 2 with `hadRewarded` set, move on, and find level 3 with three waiting passengers and a user car.

Last, `ChangeToLookOther` currently leaves the arrow green because `ingameMission.otherTarget` is empty. Adding the depot area's transform gives the arrow a target. The test should then expect a red arrow looking at `otherTarget[0]`, and should call `ChangeToLookMain` before carrying on with the stops.